In EnsureKeyFilesAreCurrent, the list that gathers failures is called `list` and the caught exception is called `item`. Neither name says what it holds, which makes the error handling hard to read. Rename them to describe their contents, with no change in behaviour.

EnsureKeyFilesAreCurrent walks the file groups from FileGroupList(false) and calls keyManagement.EnsureKeyFileIsCurrent on each group's database file path. When a call throws, it logs the exception through Logger.Exception and adds it to a local collection. If that collection ends up non-empty, it calls FileGroupClearAndSynchronize. The collection is named `list` and the caught variable `item`, so a reader has to trace the code to learn that one holds errors and the other is the current exception.

I'll rename the list to `errors` and the caught exception to `ex`, which is the common convention. Only names change: the logging call, the add, and the count check that triggers the resync stay as they are. Both are locals, so nothing outside the method refers to them. The rest of the method, beyond the lines I'm touching, still needs a look for any other use of `list`. No new test is needed, since behaviour is unchanged; existing coverage of the failure path should still pass.